Two print tests are too loose to catch real regressions. The teacher-allotment test only checks that four staff lines exist and that the first starts with "AB". The analyser test only opens the form and looks for "Days in cycle:". Both were written while the code they depend on was still on another branch. That code is now here, so the tests should check what the user actually gets. That means the exact allotment line for each teacher, and, for the Current timetable, the day's covers from merge.txt with the totals per teacher and per room.

Today Teacher_allotment_always_previews_one_line_per_teacher prints through Button18 and then checks only that printListstaff has four entries and that entry 0 starts with "AB". Analyser_previews_its_analysis shows the Analyser form directly, checks for "Days in cycle:" and prints. Both summaries say they rest on fileaction2 cases written on another branch. That explains the weak assertions: the authors could not know the exact output. A test that only counts lines would pass even if the hours or the spacing of each line were wrong.

For the allotment page I will assert the whole printListstaff list against the four fixture teachers: AB, CD, KL and JS, with their three figures each. The columns are padded with spaces, so an exact match also pins the layout the printout depends on. The order is not alphabetical, since JS comes after KL. I expect it follows the staff list, and I will confirm that against case 12 before relying on it. The summary should now say where the list comes from, not which branch it came from.

The analyser test needs the most work. Going by the new summary, the covers section is added only when the analysis runs on the Current timetable. So I will drive it the way a user does: select "Current" in TimeTablerTools.ListBox1 and click Button18, rather than calling Show on the Analyser. That needs setup. I will create IcWork/Current and fill it by copying the T1 files, and create IcWork/Globals/<daylyorg>. Then I will write a small merge.txt with four cover lines. KL covers JS twice, CD covers AB once, and the room R02 covers CD once.

Per the new summary, the analysis should show three things. The first is the merge lines themselves under the "(Daynumber" header (Mymerge 10). The second is a per-teacher total (case 30), "CD 1 Covered in Total" and "KL 2 Covered in Total". The third is a per-room total (case 35) that carries the room's name, "R02,Room 2 1 Covered in Total". Teacher totals and room totals end the same way, so I will tell them apart by the comma in the room line. I will also check that the cover lines come straight after the header, in file order. CD is listed before KL even though KL appears first in merge.txt, so I still need to check how case 30 orders its totals before fixing that expectation.

The print step stays as it was: close the preview soon, then require at least one page from the Analyser's PrintDocument1 via Button2. The page prints the box's text, so the covers checked above are what reach paper. I will rename the test to say that it covers the Current timetable.